Restarting a pulsing glow on a renderer that already pulses breaks it. The renderer's original material is lost, a stale pulse entry can remain, and a glow started descending still steps the wrong way. Restarting should replace the pulse cleanly, and killing it should restore the true original material.

When a pulsing glow starts, the code overwrites fxPulsingMaterial[obj] with obj.material every time. On a second start that material is probably already the glow material from the first call, so killPulsingGlow later "restores" the glow instead of the real original. killPulsingGlow also never removes the dictionary entry, so the stale value lingers. The guard pulsingFX.Contains(pulsingGlow) only helps if the same object comes back. A fresh glow for the same renderer gets added next to the old one, and two updaters fight over the alpha. Finally, step is always positive, even when startAscending is false and alpha starts at maxAlpha.

My plan is to record the original material only if none is stored yet. killPulsingGlow will remove the entry once it restores the material. Starting a glow will first drop any existing entry for that renderer from pulsingFX, keyed by renderer as the kill path already does, rather than relying on reference equality. The sign of step will follow startAscending. The update loop probably flips step at the bounds, which needs a check. Tests should cover start twice then kill (original material back, one list entry) and a descending start (alpha decreases first).